The test class under Enterprise.Tests still includes two tests that exercise the data-access layer, SQLiteData_RunsParameterisedQueries and SqlData_ProcessUIAndCloseMayRepeatOnAnUnopenedObject. The other tests in the class cover configuration, compression, DES and MD5 helpers. These two bring in the DataAccessLayer dependency and a real SQLite file, plus a SqlData object that shows progress UI. That ties this suite to database behaviour it is not meant to own. The suite should cover only the non-database helpers and should build and run without referencing DataAccessLayer.

Right now the class mixes two kinds of tests. Most assert pure helpers, such as MD5Encryptor returning "900150983CD24FB0D6963F7D28E17F72" for "abc". Two tests reach into DataAccessLayer. SQLiteData_RunsParameterisedQueries creates a local.db under _dir and builds a WorkDataList table. It inserts a Guid and a DateTime through AddParameter, reads them back through ExecuteTSqlDataTable and ExecuteCommandSQLiteDataReader, and closes in a finally block. SqlData_ProcessUIAndCloseMayRepeatOnAnUnopenedObject constructs SqlData, calls ShowProcessUI twice, CloseProcessUI twice and RollBackTran, then Close twice. Those two tests are the only reason the file imports DataAccessLayer and System.Data (the DbType values).

I plan to delete both tests and drop the two using directives they need. I'm not rewriting them with fakes, because the point is that this class shouldn't depend on the database layer at all. Stubbing SQLiteData or SqlData would keep the coupling and still need the import. The SqlData test also shows a process UI, which is awkward in an unattended test run. I'll keep System.IO, since Path and _dir are probably still used by the remaining file-based tests, and I'll check that before finishing. The same goes for System.Text, which the MD5 test needs for Encoding.UTF8.

Once they're gone, the closing brace of the MD5 test becomes the last member, so the class and namespace braces must still balance. I should confirm nothing else in the file uses DbType or any DataAccessLayer type. If the test project references DataAccessLayer only for these tests, that reference could probably go too, but that needs a look at the project file. No new test is needed. The remaining tests should build and pass unchanged.